The audio-switching scripts for the "video"-tagged object keep their AudioSource in a field named just `B`. The name says nothing about what it holds, which makes these small scripts harder to read and maintain. The field needs a descriptive name, and playback behaviour must stay exactly the same.

In checkvideo, Start finds the object tagged "video" and caches its AudioSource in a private field called `B`. BGM1, BGM2 and BGM3 then set that source's clip to bgm1, bgm2 or bgm3 and call Play. checkvideo2 follows the same pattern: it caches the source in Awake and has its own BGM1. The single-letter name is the whole problem. Next to fields like bgm, bgm1 and bgm2, `B` gives no hint that it is the audio source the clips are played through. I'll rename it to `bgmsource` in both scripts so they stay consistent.

This is a pure rename of a private field. I keep the lookup timing in Start and Awake as it is, and I keep the existing Debug.Log. Because the field is private, no Inspector serialization or other script should depend on the name, though a quick search is still worth doing. There is nothing new to test. Calling each BGM method should still swap the clip and start playback.